Code that walks the chart's axes (probably the chart copying code) reaches an axis title under a different name than the one this axis class exposes, so it has no way to get at the title. That name should lead to the existing Title field, so the title is read and copied.

The axis class already exposes its fields through a set of ref aliases, each of which just returns the underlying field. Title, for instance, is reachable as t7d8a7a36705741bf9b2c37d3ade8d49d. The caller, probably OneRowTable, uses its own names. Elsewhere the chart class is getting _yDataSeries and _errBars as extra aliases for ChartGroups and Axes for the same reason. Here the caller needs XValue, and it should resolve to Title.

I'll add one more ref-returning alias, XValue => ref Title, next to the existing Title alias. I won't rename the field or change the caller, because the existing names stay in use. Returning by ref keeps writes through the alias landing on Title itself, so a copy that assigns through XValue changes the real field. There is no new state. A test should check that reading XValue gives the same OrderDetail as Title, and that assigning through it replaces Title.